When an admin deletes the only message on the last page of the guestbook, the page stays on a page number that no longer exists and shows nothing. The page drop-down still lists that missing page. Deleting should land on the previous page and offer only the pages that still exist. A failed delete should also not leave the database connection open.

Today the delete branch opens objCon1, runs the delete for the given Gid, closes the connection, then calls getlynum() and bindly(). Two things go wrong. First, CurrentPageLabel is never adjusted, so if the deleted row was the last one on its page, bindly() probably renders an empty page past the end. Second, the DropDownList keeps every page entry it already had, even though the page count has dropped. Also, if ExecuteNonQuery throws, Close() is never reached. I'll wrap the execute in try/finally, as the post handler elsewhere is doing.

Before rebinding, I check whether Repeater.Items.Count is 1 and the current page is above 1; if so, I step the label back one page. Then getlynum() and bindly() recompute, and I trim the drop-down from the end until its count is no more than lbAllpgnum. This assumes getlynum() refreshes lbAllpgnum and that the items are pages in ascending order; both still need a look. Trimming is simpler than rebuilding the list and keeps the existing items. If lbAllpgnum could become 0 after the last message is deleted, the list would empty entirely, which is worth checking. A test should delete the lone entry on a last page above 1, then confirm the label moves back one page and the drop-down count matches the page total. It should also confirm that a failing delete still closes the connection.